Several UI test classes each keep their own private copy of the same reflection helper that clicks a link label the way a user would. The import/export tests also carry a private routine that picks a file in the next file dialog. The sync tests spell out the Company > Close steps inline. These copies drift, and every new test has to copy them again. The wanted outcome is one shared place for these user actions, so all the tests use the same behaviour.

Right now the sync job tests define a private shared `click` that uses reflection to invoke the non-public `OnLinkClicked` on a `LinkLabel`, firing it with the first link. The mail, online and import/export tests each hold the identical method, so there are several copies of the same reflection call. The sync tests' `Dispose` also spells out closing the company by hand. It answers "Yes", cancels the `frmOpenFileDialogForDropbox` chooser that appears next, clicks `CloseToolStripMenuItem` on the main menu and waits for the dialogs. Other tests will want the same close-down.

I'm moving these helpers onto `Program`, which every test already receives as a fixture. `Click` and `ChooseFile` become public shared methods there. `CloseCompany` becomes an instance method, because it uses `Answer`, `InDialog`, `Run` and `WaitForDialogs`. Shared helpers on the fixture are better than a base test class here, because the test classes already take `Program` by constructor and call it as `p`. In this file I replace `click(f.lblValidateEmailID)` with `Program.Click`, collapse `Dispose` to `p.CloseCompany()` followed by the existing `TakeMessages` and `StopZalreMex`, and drop the now-unused `System.Reflection` import. The other test classes need the same edits.

The behaviour must stay exactly the same. The `CloseCompany` steps must keep their order: the answer and the dialog handler are queued before the menu click runs. The existing tests are the check. The web-company sync test should still validate the e-mail through the link, and teardown should still leave no company open for the next test class.